The run-search predicates in the AI code have misleading names. One is called `RunnerRunFlow` but actually detects a successful run, and the other is `CorpSimFlow` but checks whether the run or match is over. Rename them so readers can tell what each check decides. Behaviour must not change.

Two internal predicates sit next to `initialDerezzed`, and each carries a comment explaining it. The first, "Success: the Runner got the access it ran for", inspects an `AvailableActionsResponse`. The second, "Nothing to search past the end of the run", returns true when `session.TimingEngine.GetRunState()` is `RunState.None` or `MatchState` is `Ended`. Their current names, `RunnerRunFlow` and `CorpSimFlow`, describe neither check. They read like flow handlers rather than boolean tests, so anyone wiring them into the search has to read the bodies to know which one ends the search. I'm renaming them to `IsRunSuccess` and `IsRunOver` to match their comments and the bool-predicate convention. Rewriting the bodies or merging the two checks would alter search behaviour, which I don't want. This is part of a wider naming cleanup, alongside names like `tomock` and `converageString` elsewhere in the AI code.

The methods are internal, so callers inside the assembly (probably the code that passes these as termination or success callbacks) still need a look and must be renamed too, or the build breaks. Signatures stay identical. Existing search tests should pass unchanged, with no new behaviour to pin.